Buying a coin pack in the store does nothing the player can see. A purchase that goes through grants no coins and no bundle booster, and a failed or rejected one is only logged. Players should get the pack they paid for, or be told that the purchase failed.

Today the initializer keeps m_storeController private and handles the store's callbacks by itself. When a purchase's receipt check comes back valid, it confirms the pending purchase. When the receipt is invalid, it logs an error. OnPurchaseFailed only logs the reason. Nothing outside this class can reach the controller to read prices or start a purchase, and no part of the game hears how a purchase turned out. That is why the coin store cannot show or grant anything.

I don't want to put the granting logic (coins, bundle reward, save) into this abstract base, since subclasses only supply Skus and store keys. Instead I'll expose the controller through a read-only StoreController property. A separate PurchaseService singleton will own prices, purchasing and granting. This class just forwards outcomes to it: Fulfil right after ConfirmPendingPurchase, and Fail with a short reason on an invalid receipt or a store failure. OnPurchaseFailed can get a null product, so I'll pass a null sku rather than dereference it. CoinStorePopup then subscribes to the service's events. A test should pin down that a refused purchase shows the failure popup with coins unchanged, and that an approved one adds the pack's coins.